When the Xiaomi login finishes, callers of the plugin get no signal of success or failure; only a debug log is written. Also, if a purchase was waiting on that login and the login fails, the purchase silently disappears. Both outcomes should be reported to the game.

Right now the handler for the finish-login event only logs Arg0 and Message. Then, when Arg0 is 0 and IsContinuePay is set, it clears the flag and schedules continuePay after 1.5 seconds. The game never learns how the login went. On any non-zero Arg0, IsContinuePay stays true and the pending purchase is never reported. That leaves the caller waiting forever, and the stale flag could wrongly resume a payment after some later successful login. I'll build one result string from the message. It goes to LoginSuccessCallback when Arg0 is 0 and to LoginErrorCallback otherwise, and each call is guarded against a null callback.

For the waiting purchase, a failed login clears IsContinuePay and fires PayFailCallback with the same result. I prefer this to retrying pay, since the user would hit the login flow again without asking for it. The callback fields are probably declared elsewhere in the plugin, and that still needs a check. A test should pin down three paths. Success fires only the login success callback and schedules continuePay. Failure with a pending pay fires the login error callback and the pay-fail callback and clears the flag. Failure without a pending pay fires only the error callback.